The portal travel walk-through only covers a host playing its own server. Nothing exercises a client of a server whose handshake reports travel as supported, so we don't know whether a client's picks actually reach the server as routed calls from that peer and whether the answers come back. I want the same world played as peer 2: walk into home, pick the mine, walk into the mine, pick a hut that the server has meanwhile destroyed, then pick the hall inside another player's ward. Each step should print what happened so client travel regressions show up in the job's output.

Right now `Travel` does everything in one body. It creates the ZDOMan, the world and scene, the ward prefab kind and the map. It spawns the player with a captured `feet` collider, then the four portals with their trigger arches. It handles the corrupt creator-bindings file and `SetCharacterID`, and creates the ward ZDO at (2, 0, 902) with creator 22. The picker lookups (`PickerRows`, `Rows`), `Walk` and `Pick` are local functions that close over that state and call `Frames.Step` directly. A second scenario can't reuse any of it without copying the whole thing.

So I'll split the shared part out. A `PortalWorld(made, out map)` helper builds the scene, map, portals and the ward and returns the portal dictionary. The ward moves in there because it belongs to the world, not to the host's setup. That moves it ahead of the bindings check in `Travel`. I think that's harmless, since the check only concerns the host's character binding, but I'll verify the host output doesn't change. Player spawning stays with each caller. The client has to join the server before its player exists, much as the unit-test fixture now spawns the player after an optional join. `PickerRows` and `Rows` become static over the map. Walking and picking become `WalkInto` and `PickRow`. Both take the player and an `Action<float>` step instead of calling `Frames.Step`. `PickRow` keeps the existing loop exactly: clear `m_lastMessage`, click the labelled row, then step 0.1s at least three times and up to 300 while `IsTeleporting()`.

I'm passing the step in rather than hard-wiring `Frames.Step` because the client has to do something every frame. It sets `client.m_refPos` to the player's position before stepping, as a real client reports its reference position. The server side probably uses that position when it judges the client's requests, so a stale one would make the run meaningless. The host scenario just passes `Frames.Step`.

To join as a client I need the peer wiring that a ship job already does inline: two `ZNetPeer`s wired to each other, `m_isServer` false, server ID 1, local ID 2, session ID 2, and `OnNewConnection` invoked on both sides. I'll lift that into `Program.JoinServer()`, returning the client peer, and have the ship job call it and set its refPos values afterwards. `ClientTravel` then reports travel as Supported through `ModuleSetParity`, spawns the player, and sets `client.m_characterID` to the player's ZDOID.

For the refused pick, I destroy the hut's ZDO through `HandleDestroyedZDO` while the picker still lists it. I click it, step a few extra frames so the refusal round-trip finishes, and print the last message, the position, the map mode and the rows now listed. For the warded hall, I print where the client ends up. I'm not deciding here what the server should do about wards on a client's journey, only recording what happens.

Teardown matters because later jobs share the process. I have to report travel back as Present, destroy everything in `made`, null the singletons as `Travel` does, and call `ZDOMan.SetSessionID(1)`, since `JoinServer` left it at 2. The job's console lines are what a test should pin down: the map mode and rows after each walk, the player's position after each successful pick, and the refusal message plus the shortened row list after the hut pick. The existing `Travel` lines must stay as they are.